The section/elevation tools and the dimensioning tool have dialogs, but there is no command to open them from the CAD command line. Users need to type CutawayView, CutawayView_New, InterceptPlane and AddDim to bring up those dialogs. There is also no command for hatching walls. Users want xyhatch, which asks whether to fill walls one at a time or in bulk per section. Until these exist, the features are in the plugin but cannot be reached.

The command class already registers a number of commands with CommandMethod. The section, intercept-plane and dimensioning dialogs under the RalveVik namespace have no entry point, and neither does the wall-hatch routine. I'm adding four thin commands, CutawayView, CutawayView_New, InterceptPlane and AddDim. Each gets the active document, takes a DocumentLock, and shows its form through Application.ShowModalDialog. I register them with CommandFlags.Session because a session command runs in the application context and must lock the document itself. Locking before the dialog opens means any database writes made from its buttons happen under the lock.

For xyhatch I ask with PromptKeywordOptions and two keywords: O for one-by-one hatching and B for batch hatching by section. AppendKeywordsToMessage puts the choices in the prompt. If the result status is anything other than OK, such as Escape or a cancel, I return without doing anything. Otherwise I call VerSionDifference.WallHatch and pass true only when the keyword is "B". I route through VerSionDifference because the hatch logic probably differs between CAD versions. I still need to confirm that WallHatch takes a single bool.

Several things need checking. Each form has to have a parameterless constructor. CutawayView_New must really be a separate class from CutawayView. The dialogs need a document to be open, since MdiActiveDocument would be null with no drawing. For testing, I'd run each command and confirm its dialog opens modally. Cancelling xyhatch should leave the drawing untouched, O should lead into one-by-one filling, and B should lead into batch filling.